The customer form's copy-subscriber and template-subscriber handlers refer to clsSubscriberTools by its bare name. The project now has more than one type with that name reachable, so the references are ambiguous and the form fails to build, or could bind to the wrong class. Both buttons must keep using the subscriber tools class from the GUISubscriberTools library, so copying and templating subscribers behave as before.

In both cmdCopySubscriber_Click and cmdTemplateSubscriber_Click, objSubTool is declared as clsSubscriberTools and created with New clsSubscriberTools. It is then configured through SetOptionValues from g_strCmdLineHybrid, and in the copy handler also through IsPac from g_IsPAC. The bare name only works while a single type with that name can be found through the project's imports. Since another clsSubscriberTools can probably now be reached, the compiler either reports the name as ambiguous or may pick a class that lacks those members. I am going to qualify both the declaration and the instantiation in each handler as GUISubscriberTools.clsSubscriberTools.

I could instead add an Imports alias at the top of the file, or drop one of the conflicting imports. Qualifying in place is more explicit, though. It keeps the change confined to the four spots that use the type, and it cannot reroute other references in the partial class. Whether other files in the project use the bare name still needs a look, because they would hit the same ambiguity. The error handling, the MsgBox with DOWNLOAD_CAPTION and the property assignments stay as they are. A check should confirm that the project builds, and that Copy and Template still open the subscriber tool with the option values and the PAC flag passed through.